Agent names come back wrong in two cases. When a custom-named agent is saved, the stored text can disagree with the name's meta information. When names are released or the list is reset, credit names are put back into the ordinary pool and never return to the credit pool. Saved names should match their source, and released credit names should be reusable as credit names.

When AgentName serializes a custom name, it copies every language entry from its own nameDic. That local dictionary can drift from the one held in metaInfo, and metaInfo is probably the authoritative source. So I read from metaInfo.nameDic when metaInfo is set and fall back to nameDic when it is null, which keeps agents without meta info working. A test should save a custom-named agent whose metaInfo.nameDic differs from its own nameDic and check that the metaInfo text is what gets written.

In AgentNameList, the per-name release path returns names to _notUsed whatever kind they are. Credit names have their own pool, _creditNameNotUsed, so once released they never come back there and are mixed into the normal pool instead. I branch on isCredit and add each name to the matching list, keeping the existing Contains check so nothing is added twice. Before this, the reset loop only cleared _used and the flags and added nothing, so I add the pool insertion there too. I still need to look at InitializeDefaultPool, which runs right after, to make sure it does not also refill the pools and create duplicates. Tests should release a credit name and a normal name, then confirm each lands only in its own pool.